The MVP result screen still places its win effect and text objects on the old `Interface_UI` layer. Across the project, layer indices are moving to one shared layer enum. The result screen should render on its own dedicated result layer, so its 3D content appears with the rest of the result presentation.

Right now the MVP result screen parents `m_goWinEffect` and `m_goText` under their transforms and resets position, rotation and scale. It then calls `GLayer.SetLayer` with `SAObject.layerMask[(int)SAObject.E_MASK.Interface_UI]`. The project is consolidating the scattered `E_MASK`, `E_LAYER` and `E_Layer` enums into `SAObject.E_LAYER_MASK`. Every caller indexing `layerMask` with an old enum has to move. Otherwise this file probably stops compiling once the old enums go, or it indexes the wrong slot.

For these two objects the right target is `E_LAYER_MASK.Result` rather than a generic UI layer. The MVP item's player, bullet and podium are getting the same `Result` layer. So the text and effect should sit there too, or the result camera probably won't draw them together. The `GLayer.SetLayer` call pattern and the transform resets stay as they are. Only the index changes. It still needs a look whether the result camera's culling mask includes `Result`. A check should confirm both objects end up on that layer after load.